The ball-skin method that picks the main character's next ball is called "random" even though it steps through unlocked balls in order. A comment at one throw site wrongly says skins are random. Names and comments should match the actual round-robin behaviour, to avoid misleading readers.

GetRandomMcBall in the skin manager already cycles rather than picks at random. It increments mCurrentBallIndex and wraps it modulo mData.McBallUpgradeLevel.Count, and its own summary calls it round-robin over unlocked balls. The name contradicts that summary. The throw handler in MainCharacter repeats the mistake in a comment that says the next skin is picked at random. I am fixing the name, not the behaviour. The cycling is the intended design, and making it truly random would change gameplay nobody asked to change. So I rename it to GetNextMcBall and keep its logic untouched.

Every caller has to follow the rename: the Init path in this file and the two throw paths in MainCharacter. In the same cleanup I correct the throw comment and fix the nearby misspelled names, LuckyChange to LuckyChance and OnChanceBallSkin to OnChangeBallSkin. The public getter GetLuckyChange keeps its name, so other callers are not affected. Any reflection or string-based lookups still need a look. There is nothing new to test, but a build should confirm that no call site is left on the old names.